Several local variables and parameters in the migration tool have names that are misleading or break our naming convention. Locals and parameters are supposed to be camelCase, yet some start with a capital letter, such as a loop bound and a delegate parameter. Others say nothing about what they hold, such as a numbered "file2", or keep names left from an older product layout, such as "ndslNgDir" and "tsNgDir". One name describes the wrong thing: an element count called "includeCount" is also used for the Exclude list. I want these names cleaned up so the code is easier to read and maintain. Behavior must stay exactly the same.

In the type-palette fix-up block, the code builds two directory prefixes for the target version, `ndslNgDir` from `GetPublicDirectory` and `tsNgDir` from the registry install folder. It maps them to `%TestStandPublic%` and `%TestStand%`, reads the palette file into `file2`, and walks both the "Include" and "Exclude" lists under "TypePalettes". The loop bound there is called `includeCount` even when the list being walked is Exclude. The names no longer say what the values are. The two directories are simply the target's public directory and the target's install directory, and `file2` is the palette file.

I want names that describe the role of each value. I'll rename them to `targetPublicDir`, `targetInstallDir`, `paletteFile` and `elementCount`. `elementCount` fits because the same loop serves both list names. Earlier in the file, the type-usage loop has a local `NumTypes` in PascalCase. That looks like the property it copies, so I'll make it `numTypes`. I'm keeping these as plain renames. I won't restructure the loops or touch the `Exists`/`GetPropertyObject` calls, because the point is readability without any risk to migration behavior.

Every use of a renamed variable has to change with it. For `paletteFile` that means `Exists`, `GetPropertyObject`, `IncChangeCount`, `SaveFileIfModified` and the `ReleaseCOMObject(ref ...)` call, so the COM object is still released. In the other file I'll apply the same convention. The `Func` parameter of both `ApplyToAll` overloads becomes `func`, including the recursive calls and `Invoke`. In the migration-action combo, `ComboArgs` becomes `comboArgs`, and `comboString` becomes `newString`, since it holds the "MIGRATION_ACTION_TO_NEW" text and sits beside `legacyString` and `bothString`. All of these are locals or parameters. C# callers don't name them unless they use named arguments, and I should do a quick search to confirm none call `ApplyToAll` with `Func:`.

Nothing about the output should change. A useful check is to migrate a palette file whose Include and Exclude lists contain paths under the target public and install folders. The saved file should show the same `%TestStandPublic%` and `%TestStand%` substitutions as before. The combo box should still list Both, new and legacy with the same values, and the build should stay clean.